The loading routine creates the RezManager, PlayerData and SoundManager prefabs with casts that do the same conversion twice. Each result is cast to GameObject and then also converted with "as GameObject". This is redundant, confusing to read, and may draw compiler or IDE warnings. The wanted outcome is one clear conversion per instantiation, with behaviour unchanged.

In this loading code, each of the three prefab creations wraps Instantiate(Resources.Load(...)) in an explicit (GameObject) cast and then applies "as GameObject" to the result. The direct cast already yields a GameObject or throws, so the trailing "as" cannot change anything. It only muddies whether a failed conversion is meant to produce null or an exception. I am keeping the direct cast and dropping the "as" rather than the other way round. The next line writes to gameResoures.name right away, so a silent null from "as" would just move the failure to a less obvious place. The direct cast gives the clearer error if a prefab path or type is wrong.

Nothing else depends on this. The variable stays typed as GameObject, the assignments to name stay as they are, and the wait loops on RezManager.instance and PlayerData.instance are untouched. I apply the same edit to all three sites so they stay consistent. There is no behavioural change to test. A compile check and a normal scene load confirming the three named objects still appear should be enough.